At low frame rates the ball moves slower than it should. Each movement step assumes a fixed 0.02 s has passed, no matter how much real time went by. At 30 fps the ball covers 1.2 units/s instead of its configured 2. The ball should travel at moveSpeed in real time at any frame rate, including after it is paused and resumed.

In Update, UpdateMovement runs only when isMoving is set and at least UPDATE_FREQUENCY has passed since lastUpdateTime. UpdateMovement then advances by moveSpeed * UPDATE_FREQUENCY. The gate is a minimum interval, not a fixed tick. When frames arrive slower than the step, the ball takes one step per frame but is only credited a fixed 0.02 s each time, so real-time speed falls. The fix is to compute the distance from the real elapsed time, Time.time - lastUpdateTime, and keep the throttle as it is. lastUpdateTime is assigned only after UpdateMovement returns, so at that point it still holds the previous step's time. I won't switch to Time.deltaTime, because with the throttle several frames can pass between steps and their time would be lost.

There is an edge case. ResumeMovement currently leaves the timer alone. After a pause, the first step would count the whole paused interval and the ball would jump ahead. So ResumeMovement also needs to reset lastUpdateTime to Time.time, while still keeping the cached leg. StartMovement probably already refreshes the timer, but that needs a look. A test should start the game, run long enough that the 5.6-unit crossing at 2 units/s is finished, and check that the ball's current target index has moved on.